The grilling minigame repeats its tuning numbers as bare literals. The per-side arrays are sized with a hard-coded 8 even though the loops already run to the side count. The "this side is cooked" threshold of 1 appears separately in the colour blending, the gauge colouring, the result marks, the warning blink, the end-of-game check and the final scoring. Changing either value means finding every copy, and missing one quietly breaks the game. I want each value defined in one place, with behaviour unchanged at today's values, in line with the same cleanup in the other minigames.

Right now `_gauge` and `_done` are allocated with a literal 8, while every loop over them runs to `Sides`. If someone changes `Sides`, the arrays silently disagree with the loops. That means either index errors or unused slots. Sizing both arrays from `Sides` removes that trap. `Sides` can be used in an instance field initializer as long as it is a static or const member, which it appears to be from how the loops use it. That is worth confirming as I make the edit.

The bigger issue is the cooked threshold, which is written as 1f in eight places:
- the browning cap in the meat colour average
- the lower end of the warning lerp
- the `done` test and the gauge colour choice
- the `v / 1f` blend factor
- the result-mark state
- the `allDone` check that ends the round, and `Evaluate`

If these drift apart, the scoring can disagree with what the gauge shows the player. For example, a side could show as cooked but not count toward Perfect. I am introducing a single cooked-at constant next to `BurnAt` and routing every one of those sites through it. This is the same pattern the other minigame files are following as they name their magic numbers.

I am deliberately not also naming the 0.5f half-cooked point or the 0.6f blend scale in this pass. Those are visual gradient details rather than a rule shared with scoring. With the new constant at 1, the `v / CookedAt` blend is exactly what it was.

There is an edge case if the threshold is ever tuned away from 1. The half-cooked band still starts at a fixed 0.5 while the blend divides by the new constant, so the gradient would no longer be centred. That is acceptable for now, but the next person to tune it should know.

The doc comments also still say "from 1 up to BurnAt", "capped at 1 per side" and "All sides reaching 1". They stay accurate at the current value, though ideally they would refer to the threshold rather than the number. The worked example in the warning comment, BurnAt 1.45 giving 1.27, also assumes a cooked value of 1.

Nothing outside this file should need to change for this part. The other files are getting their own constant extractions, such as the feast failure count, the network states, the studio layer and the camera pitch. Those are independent of this one.

A test should pin down that behaviour is identical. `Evaluate` should return Perfect only when every side is at or above the cooked threshold and below `BurnAt`. It should return Success when at least half the sides are in that range, and Burnt otherwise. The round-ending check should still fire once every side reaches the threshold, even if some are burnt. The warning threshold should be the `WarnFrom` lerp between the threshold and `BurnAt`. Checking values just below and at the threshold, and just below and at `BurnAt`, covers the boundaries.